On the layer palette, the list toolbar's New Layer button and the buttons the plug-in adds to the tree toolbar can be visible but not respond when clicked where they are drawn. The click seems to land on some other control at that spot. Pressing a button at its visible position should run its action: add a layer, or run the plug-in's layer standard command. Otherwise the palette looks usable but is not.

The existing tests check that the plug-in's buttons are in the toolbars and enabled or disabled as expected. They never check that a real click at the button's on-screen spot reaches it. My guess is that something about how the plug-in arranges the palette leaves another child control over part of the toolbars, through layout, docking or z-order. That needs a look. I want the fix in the layout, so the toolbar is the topmost control where its buttons sit. Raising the click event on the button directly would avoid the symptom without fixing it.

For that reason the test must not use a button-click event. For each of ListToolBar and TreeToolBar, it takes the middle of the first button's Rectangle and shifts it by the bar's Location into palette coordinates. It asks GetChildAtPoint which control is actually there and calls that control's own OnMouseDown and OnMouseUp with the point in its local coordinates. If the wrong control is on top, nothing happens. If no control is there, the hit is null and the test fails loudly. The test should then find exactly the rows "0" and "Layer1" in the LayerList view, and "Layer standard [" in the command output.